Two problems need fixing in the mail and explorer handling. First, stripping the constraints off the "Attachments" table in the mails dataset leaves some of them in place, so later work on that table can still fail on a constraint that should be gone. Second, when a level is selected in the explorer, the correspondence mode (GENO_CORRES) is looked up for the current GENO key and not for the level the user picked. The behaviour then follows the wrong level. Both should act on the intended data.

In both places that clear the Attachments table, the loop counts i upward from zero to Constraints.Count and removes Constraints[i] on each pass. Removing an item shifts every later constraint down one slot and lowers the count. Incrementing i then skips whatever just moved into position i, so with two or more constraints roughly every other one survives. Walking the index down from Count - 1 to 0 fixes this, because removing the last item never shifts an index that is still to be visited. I prefer this to something like Constraints.Clear(): a constraint that cannot be removed (for instance one a relation still needs) would probably behave differently under Clear, and the reverse loop keeps the existing per-item removal. Both copies of the loop need the same change, since the two blocks are otherwise the same.

In the explorer branch, iRegExplorInt is read from GENO_KEY of the first selected row. The query that follows then uses iGeno_Key, and the comment says outright that it reads for iGeno_Key, not for iRegExplorInt. The selected key is otherwise unused there, so the lookup should use iRegExplorInt, and the comment should be updated to match.

To test this, give the Attachments table several constraints, including a unique constraint and a foreign key, and check that the count reaches zero. Separately, pick a level whose GENO_CORRES differs from the current level's value and confirm that oDsgeno_corres holds the selected level's value.